Every renderer's draw path takes the concrete `QuadBatch` class, which is an unsafe, disposable, GPU-backed batch. This covers the text renderers, sprite and nine-patch renderers, particle layer renderers and glyph-line rendering. Because of that, nobody can record the quads a renderer emits without a live graphics batch, whether for unit tests, hit-testing or an alternative backend. I'd like renderers to accept any quad sink that offers the operations they actually use, so they can be driven and checked without real graphics resources. Existing callers that pass a `QuadBatch` should keep working unchanged.

Today `ITextRenderer.Draw`, the static `TextQuads.Draw` and `TextQuads.DrawLayers` helpers, and the `Draw` methods of the line, layered and block text renderers all take a `QuadBatch`. The same is true of the sprite renderers, `DrawFrame` in the abstract sprite renderer, the particle `LayerRenderer.Render`, and the `RenderGlyphLine.Render` extension. `QuadBatch` derives from `Disposable`, implements `IBatch`, and flushes to the device. So every draw path is tied to graphics state, even though each one calls nothing but `BeginBatch` and a few add-quad calls.

I'll introduce an interface in `Evtero.Graphics.Batching` that declares exactly the members renderers call: `BeginBatch(texture, quadCount)`, `AddTexture`, both `AddQuad` shapes, and `AddQuads` for vertex arrays. `QuadBatch` will implement it. Its `AddQuad` has the positional x/y/width/height form; I'll add an overload that takes a `RectangleF` destination and forwards to that form, so callers holding a rectangle have a direct entry point. I'm choosing an interface over subclassing `QuadBatch` or making it virtual because a test double shouldn't inherit unsafe buffers or disposal. I'll also keep the interface narrow rather than folding in `IBatch`'s flush and state members, since renderers never touch those.

After that, every draw signature switches to `IQuadBatch`. The interface members on `ITextRenderer` and the abstract `DrawFrame` have to change together with their implementations, otherwise overrides won't compile. I still need to check the other callers and overriders, such as custom `LayerRenderer` subclasses and any UI code that forwards the batch. Callers passing a `QuadBatch` convert implicitly, so they shouldn't need edits. Interface dispatch adds a small per-call cost in hot loops, which I accept. The early-outs, for a null texture or a zero count in `TextQuads.Draw`, should behave the same after the switch.

A test should pass a recording fake to `TextQuads.Draw` and check that `BeginBatch` is called once with the texture and count, followed by one add per quad. It should also check that a null texture or a zero count produces no calls. A second test should confirm that the new rectangle `AddQuad` overload on `QuadBatch` yields the same vertices as the positional form.